The view-model code no longer matches the enums in the label library it depends on. Member names such as the 24 mm tape width, the barcode sizes, the barcode types and the layout directions have changed, so the LM500TS views and view-models fail to build. They need to compile again and keep the same behavior.

This view-model counts how many of the current label's objects carry a mapping. It calls GetBarcodeObject and GetTextObject, passing a TsLabel.RenderParams with a null first argument and TapeWidth.WIDTH24MM. The comment says the 24 mm width is only used to look up whether each object exists, so the exact width does not matter. The library's TapeWidth enum now seems to name that member tw24, so the old reference no longer resolves. The simplest fix is to point at tw24. I could drop the width argument instead, but RenderParams probably still needs one, and changing the call shape is outside this task.

The same renaming reaches other files. TsBarcodeSize now uses lowercase small, medium and large. The TsLayoutDirection values become LeftToRight and Mirrored. The barcode-type switch cases and the first-load default of CODE128B need careful matching, because the type names are changing there, not just the casing. A test should load a label with a barcode and a text object, then check that _objectsWithMapping comes out as 2.